The check that decides whether a device's network settings match what was requested compares the IP, subnet mask, gateway, DNS1 and DNS2. It never looks at DNS3. A wrong third DNS server therefore passes as a match. It should be checked the same way as the others.

The matching expression works field by field. For each of SubnetMask, Gateway, DNS1 and DNS2, it passes when the expected value is null, and otherwise requires the value in networkSettingCommandResponse.Body.NetworkInterface.IPv4Properties to equal it. The conditions are joined with &&. DNS3 is not part of the chain, so any difference in the third DNS server goes unnoticed. This is probably an oversight from when the third DNS entry was introduced. The code refers to IPv4Properties.DNS3 as if it exists, but I should confirm it does and that this class has a DNS3 property.

The fix is one more clause in the same shape: DNS3 is null, or the response's DNS3 equals it. I am keeping the null-means-ignore rule so callers that leave DNS3 unset behave as they do today. A null response fails the clause only when DNS3 was specified, because of the ?. chain. Tests should cover three cases. A mismatched DNS3 must now fail the match. A matching DNS3 must pass. A null DNS3 must be ignored.